Several identifiers in the connection-point code and its callers are misspelled. There is a public method called whatAmIConectedTo, an out parameter named rellinkOffset, a local named outterColor, and a point array called pists. Nearby code has similar slips, such as dfltWidthl and a SOPL size helper that is spelled SPOL. These typos make the code harder to search, read and call correctly, and they look careless in error-message helpers. I want the names spelled correctly everywhere they appear, with no change at all to behaviour, drawing output or message text.

The connection-point class works correctly today, but several names carry typos. getLinks has two out parameters, relinkSerial and rellinkOffset, and the second has a doubled "l". The public whatAmIConectedTo is missing an "n". drawMe picks its colour into a local called outterColor. That colour is the highlight colour when the owner is selected, otherwise the pipe colour or the error colour for pipes, and otherwise the error colour or DarkSlateBlue. The triangle drawing for supplier and consumer points fills an array named pists. None of these names reflect intent, and the misspelled public method is the one that matters most, because other code calls it.

I am only renaming, not restructuring. I could also tidy the if/else in getLinks, which returns false when linkSerial is 0 and true otherwise, or pull the colour switch into a helper. But mixing refactors into a spelling fix makes review harder, so I will leave that logic exactly as it is. The locals outerColor and points stay scoped as they are now. points is still declared once in the CT_Supplier case and reassigned in CT_Consumer, which is legal because switch sections share scope. I keep that shape as well.

Renaming out parameters is not purely internal. C# callers can pass arguments by name, so a call written as rellinkOffset: would stop compiling. I need to search for named-argument uses of getLinks. whatAmIConectedTo is used in the pipe's textIdentifierForErrorMsg to build the "from ... to ..." text, and both calls there must move to whatAmIConnectedTo. I should grep the whole solution for any other caller of the old name, including reflection or string-based lookups, which the compiler would not catch.

I am fixing the sibling typos in the same sweep. In the BOM grid's composeGrid, the running default width dfltWidthl becomes dfltWidth. It is used consistently in the proportional column-width arithmetic, so this is a local rename and the rounding behaviour described in the comment is untouched. The tracking-rectangle code calls TPPipeSOPLGrid.calculateSPOLSize, which becomes calculateSOPLSize so it matches its class name. That means the static method itself has to be renamed where it is defined, along with any other callers.

Since this is behaviour-neutral, the main check is that the solution builds. An existing or quick test on the pipe's textIdentifierForErrorMsg should still produce "Pipe X from ... to ...". That includes "no connect" for an unlinked end, which is the string whatAmIConnectedTo returns when linkedTo is null. getLinks should still return false with a zero serial. Drawing a selected versus an errored pipe should still pick the same colours.